The grid filters decide whether a column is numeric with their own hard-coded list of primitive type codes, so they can disagree with the rest of the project about which types count as numbers. Filters should treat exactly the project's number types as numeric, still excluding enumerations and nullable types.

Today IsNumeric switches on Type.GetTypeCode and returns true for the eleven primitive numeric codes from Byte through Decimal, with `!type.IsEnum` guarding against enums, whose type code is that of their underlying integer. A Nullable<T> reports TypeCode.Object, so it already falls through to false. The trouble is that this list is separate from the project's own number check, lantara.datamngr.su.IsNumeric, and the two can drift apart. I plan to delegate to that helper so the filters follow one definition.

I don't know whether su.IsNumeric accepts enums or unwraps Nullable<T>; it probably does at least one of those. So I keep the enum exclusion and add an explicit check that Nullable.GetUnderlyingType(type) is null, which keeps today's behaviour for those cases. A short comment states that intent. Callers of IsNumeric in this file need a look, to check they expect nothing beyond the old eleven types. Tests should confirm the following:
- int, decimal and double are numeric.
- An enum is not numeric.
- int? is not numeric.
- string is not numeric.